The test that checks a client's checklist imports a template cannot open its client with the usual Session.OpenClient helper, because that helper finds no client in the list after Skip. It takes a roundabout route through the company menu instead. The test should open its client the standard way, like the other tests.

Right now TheClientsChecklistImportsATemplate opens the company and creates a client with TestDb.NewClient("Anna", "Ben", Today.AddDays(100)). It then clicks btnBack5 so that the list fills, and double-clicks row 0. The comment explains why: on this branch Session.OpenClient finds an empty list after Skip. The cause probably lies in how the client list gets filled after Skip, and that still needs a look before I rely on the helper. Keeping the workaround would copy the helper's steps into one test and hide the helper's fault, so once the helper works I should just call Session.OpenClient.

The template rows in gsCtrlDBFile carry times such as '12 months'. The workaround set the wedding date 100 days ahead, so I need to check what date the helper's client gets, in case the imported checklist depends on it. The test must also still confirm that a client database is open, because the 'Ours' row goes into gsDBFile before lblChecklist is clicked. Test cleanup should go through Session.CloseAll so that forms left open by one test don't leak into the next.